GUI windows are identified by bare magic numbers such as 552 and 556, repeated wherever a window is set up, found or closed. If one copy drifts from the others, FindGUI or CloseGUI silently misses the window. Each window's id should be defined once by name and used everywhere.

In RewardMainGUI, Init stores 552 in gdata.id, and the close handler calls Control.guiManager.CloseGUI(552). RewardOnLineGUI stores 556 the same way. Other code uses these numbers too: a resource download manager calls FindGUI(552) and casts the result to RewardMainGUI to reach its resourceGUI. Nothing ties these copies together. A typo or a renumbering would make a lookup quietly return null or close the wrong window, and readers have to guess which window a number means. I am replacing every literal with a named member of a shared GUIDef definition, such as GUI_RewardMainGUI and GUI_RewardOnLineGUI.

The values must not change. GUIDef has to carry exactly the numbers used today: 552 and 556 here, and in other files 1151, 1251, 2, 804, 11 and the rest. Any other id scheme keyed on these numbers would probably need a look. The same swap applies across all the other GUI classes and callers. A check should confirm that each GUIDef value matches its old literal, and that opening then closing RewardMainGUI still works.